The C++ runtime support types used by the module loader are scattered under two cryptic single-letter qualifiers, `a` and `b`. Anyone reading the loader, or catching its errors, has to write things like `b.ModuleLoadException` or `b.LanguageSupport`, which says nothing about what they are. The tests and the bridge's `LoadModule` entry point already depend on these names. I want every one of these types reachable under a single, descriptive `CrtImplementationDetails` qualifier, so that callers catching `CrtImplementationDetails.ModuleLoadException` know what they are dealing with. Loading behaviour and error messages must stay exactly as they are.

Right now `Module1` reaches its runtime support types through two opaque qualifiers. The five exit-lock fields, `ExitLockPrimary` through `ExitLockQuinary`, are typed `a.NativeCriticalSection`. Everything else comes from `b`: the progress fields (`StartupProgress`, `ExitProgress`, `ManagedProgress`, `ThreadProgress`), the two load-failure exceptions, `ModuleUninitializer`, the `LanguageSupport` struct passed by pointer through the load path, and `ThisModule`, which `GetThisModuleHandle` uses through `typeof`. It is unclear why these are split across two qualifiers. Nothing in how they are used suggests a meaningful boundary between `a` and `b`.

The cost falls on readers and callers. `ThrowLoadFailure` and `ThrowNestedLoadFailure` raise `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. Code that wants to react to a failed load, such as the bridge test asserting on `ToolBridge.LoadModule`, therefore has to name a type under `b`. That is the part users actually see, so I want one qualifier that describes its contents: `CrtImplementationDetails`, used for every type currently under `a` or `b`.

I considered two alternatives. One is a `using` directive importing the namespace so the bare names read cleanly. I am rejecting it because `Progress`, `ThisModule` and `ModuleLoadException` are generic enough to collide with other names in the project or its references. Fully qualifying every use makes it obvious at each site that these are runtime plumbing. The other is `using a = …` and `using b = …` aliases, which would only move the cryptic names somewhere else. So I will write `CrtImplementationDetails.` explicitly at each reference, even though the lines get longer.

The change must be purely a rename. The `[FixedAddressValueType]` statics keep their fields and attributes; only the type name changes. The pointer signatures (`OnDefaultAppDomainLoadFailed`, `RegisterUnloadEvents`, `HandleRegistrationFailure`, `AllocateLanguageSupportHandle`, `FreeLanguageSupportHandle`, `LoadModule`) still cast `self` to `ErrorHandle*`, so `LanguageSupport` has to stay an unmanaged struct with the same layout. `GetThisModuleHandle` returns the module of whatever type `ThisModule` names. If that type ended up in another assembly, the handle would silently point at the wrong module, so `ThisModule` must stay in this assembly. The reset helpers keep assigning `Progress.NotStarted`, and the enum's values must not shift. The message strings passed to the exceptions stay character-for-character the same.

Other code has to move with this. The other partial of `Module1` uses `b.LanguageSupport*` in `wh` and assigns `b.Progress.Completed`. The bridge's `LoadModule` declares a local `b.LanguageSupport`. The bridge test asserts `Assert.Throws<b.ModuleLoadException>`. The declarations of these types probably also need moving into the new namespace, and I still need to check for any remaining `a.` or `b.` references, including in places that only reflect over type names.

For testing, the existing bridge test should keep passing unchanged apart from the type name. With `__scrt_current_native_startup_state` set to `initializing`, it should still get a `CrtImplementationDetails.ModuleLoadException` with the message "The C++ module failed to load during native initialization.\n" and an `InvalidOperationException` inner exception. I would also like a test that `ThrowNestedLoadFailure` produces `CrtImplementationDetails.ModuleLoadExceptionHandlerException` with its existing message and both exceptions preserved. Finally, a test that `GetThisModuleHandle` still matches `typeof(Module1).Module.ModuleHandle` would catch `ThisModule` landing in the wrong assembly.